The report code refers to calculation-level and coil-type members that don't match the shared enums (CalculationLevel with PreSelection/Selection, CoilType with M1_CWT/M1_CDE), so it doesn't build against them. Align the names so the reference prefix and insulation note keep working.

This report builder picks the "p" or "s" prefix of the selection reference by switching on Properties.Settings.Default.CalcLevel cast to CalculationLevel, using members named selection and calculation. It shows the insulation note when the coil type is hydraulicAndCoil or hydraulicAndCoilFull and the coil is neither a heater nor isDCW. Those names don't exist in the shared CalcCoil.States enums, which define PreSelection = 1, Selection = 2, and coil types M1_CWT and M1_CDE. The sibling report files use yet other names. I'm mapping them all onto the one shared set rather than keeping local enums.

I map selection to PreSelection so "p" stays with value 1, and calculation to Selection for "s". The two hydraulic coil types become M1_CDE and M1_CWT. The !isWH && !isDCW guard stays as is. The mapping is my inference, so a test should pin down that CalcLevel 1 gives "p" and 2 gives "s". It should also check that the note appears only for M1_CWT and M1_CDE, and only when the coil is not a heater and not DCW.